The robot-blade wafer sensor check helper in the EFEM routines is misspelled as "Seneor" everywhere it is declared and called. The name should be spelled correctly across all routines so the code reads properly and is easy to search. Behaviour must stay exactly the same.

In this routine, a protected helper `CheckSeneorHasWafer(ModuleName chamber, int slot)` is called before an action to confirm the robot has a wafer on a blade. It is called once for `(int)Blade` and once per slot at `first + i`. When `System.IsSimulatorMode` is on, or the chamber is not `ModuleName.Robot`, it takes a separate path before reaching the sensor logic. The typo in the name is the only issue. Searching for "Sensor" misses it, and the same misspelling is copied into several sibling routines, each with its own declaration, some protected and one private.

I am renaming it to `CheckSensorHasWafer` and leaving the body and signature unchanged. I am not pulling the copies into a shared base class. Their bodies differ, for example in whether the non-Robot chamber condition is present, so merging them would change behaviour. The rename has to cover every declaration and every call site in each routine file together. Otherwise the build breaks. Any subclass that calls or hides the protected method probably needs a look too. No new test is needed. A clean build is the real check, and existing pick and place checks should still pass.